The DB2 plug-in's column editors have no way to ask the schema model which string units a data type takes. Character types are measured in OCTETS or CODEUNITS32, and graphic types in CODEUNITS16 or CODEUNITS32. Editors need a single place to answer this, so they can offer the right unit choices and hide the unit control for types that have no string unit.

The schema model class already has static helpers keyed on DataTypeInd, such as IsPreciseType, which says whether a type is written with a length. Nothing answers the string-unit question, so each editor would have to keep its own list. That risks listing the wrong units, for example offering CODEUNITS16 for a VARCHAR. I am adding a helper beside the existing ones that follows their style. It returns a bool, and its out parameter gives the allowed StringUnitInd values in order. Char, VarChar and CLOB get OCTETS and CODEUNITS32. GRAPHIC, VARGRAPHIC and DBCLOB get CODEUNITS16 and CODEUNITS32. Every other type returns false with an empty array rather than null, so callers can loop over the result without a check.

The enum members use the renamed spellings that other code is moving to, such as GRAPHIC and DBCLOB. I should still check that every caller uses the new names. A test should cover each of the six types and their exact unit arrays. It should also cover a non-string type such as INTEGER returning false with an empty array, and LONG_VARCHAR, which is deliberately left out.